The countdown in CarrierCountDown.Update keeps its remaining whole seconds in a local called val, which tells a reader nothing. Rename it so the name says it is the time left. Countdown, crash and warning display must behave exactly as they do now.

Update returns early once displayed is set. Otherwise it truncates endTime - Time.time to an int, stored as val. When that value is at or below zero it calls movingairplane.ForceCrash() and sets displayed. Otherwise it writes the number to guitext: with the "Camping" language string and a newline when it is at most 25, or on its own when it is higher. Below 11 it also sends the number to missionManager.warnings in red. The only problem is the name val, which says nothing about what the number is. Nearby classes are getting the same kind of cleanup, replacing names like theTime, tmp, a3 and hl with descriptive ones.

I'm choosing left because it sits naturally in the existing comparisons against 0, 25 and 11 and it matches the comment about time remaining. Every use is a local inside this one method, so nothing outside needs changing. The truncation, thresholds, strings and colour all stay as they are, and the existing comments still read correctly. No new test is needed. Any existing check that the crash fires once at zero and that the text switches at 25 and 11 should still pass unchanged.